In the order detail table, product names and the two option values stored in ProductMoreInfo (probably size and color) are written into the page as raw HTML. A name or option containing "<", ">" or "&" breaks the table or renders as markup. It should always appear as literal text.

This code builds the order rows as an HTML string. For each row it adds a link to /index/views with the product Id. The link text is tpro.ProductName. It then splits ProductMoreInfo on "{$yc$}" and appends rr[0] and rr[1] as plain cell contents. These are free-text values that come from product data and what the buyer picked, so any markup characters in them go straight into the output. I will wrap all three values in System.Web.HttpUtility.HtmlEncode. I am leaving the Id and Price alone because they are numeric. I am not filtering the values when they are stored, because existing rows would still be affected and other views may need the original text. The other order pages build the same kind of row, and they get the same encoding.

Edge cases: HtmlEncode passes a null through as null, and StringBuilder.Append accepts a null string. The code still reads rr[1] without checking that the separator is there. That is unchanged, but it still needs a look. A test should store a product name and option text containing "<b>x</b>" and "&". It should then check that the output holds the encoded entities and that the surrounding td and a tags are intact.